A new run's record starts with its lowest difficulty already at 1. If the run only ever lowers that value, it can never show a run that stayed at a harder setting. Runs should start neutral, so difficulty achievements judge what the player actually played. Counting one event should also need no explicit amount.

Right now `GameRecord.lowestDifficulty` starts at 1. If the hooks that track difficulty work as the name suggests and only keep the minimum seen during a run, a fresh record is already stuck at 1. Any achievement or stat that asks whether the whole run stayed at a higher difficulty would then fail. I still need to check how that field gets updated. Starting it at 3, which is probably the top setting, lets the first observed difficulty pull it down correctly. Resetting it to the current difficulty at run start is another option, but the record's own default is the single place every new run passes through. I also need to check that loaded or resumed records keep their stored value and don't pick up the default.

Separately, most counters go up by exactly one: a block mined, a building placed. So I'm giving `Profile.Add` a default increment of 1 so callers can write just the key. Existing callers that pass `n` behave exactly as before. Tests should pin down three things. One mined block adds exactly 1 to "blocks". A new record starts at 3. A run at a lower difficulty lowers that value.